The VM-creation test only checks the happy path, so the steps VmCreateMachine relies on are never tested when they fail. The test should also cover two refusals. Setting notes on a v2 host should be refused. Adding a SCSI controller to a VM that does not exist should be refused. Each refusal should give a predictable return code.

The test builds a VM, then checks its settings: ConfigurationDataRoot, secure boot, and two resource allocations of ResourceType 6. VmCreateMachine also calls HypOperations.SetVmNotes and HypOperations.AddSCSIController, but nothing tests them directly when they fail. Right now the create path could swallow or change a failure code from either helper and no test would notice. I want the test to fix the codes those helpers return on their own. I'll reuse the same session, taken from SessionManager.FindSession(""). I'll get the target object through Utility.GetTargetComputer with the new guid and the session's m_MngScope.

Writing notes that way on a v2 host should return 1. Asking for a controller on "NoSuchVm" should return 2. I'll assert those exact numbers rather than just checking for a nonzero result, because the callers branch on them. The notes call needs the real VM, so a wrong result points at how notes are written, not at looking up the machine. The controller case needs a name that cannot exist. I still need to check that SetVmNotes leaves the VM unchanged when it returns 1.